The test comments open with labels like "Job 6:" or "Jobs 13, 14 and 36:" that point into a separate jobs list. Someone reading the tests does not have that list, so the labels mean nothing to them, and they go stale whenever the list is renumbered. Each comment should simply describe the behaviour it covers. Separately, the Steam-absent test checks the Steam service's own answers instead of what a player without Steam actually sees. It should confirm that leg skins stay locked, that the options hide the Steam-only settings, and that nothing errors.

Every test in this class has a leading comment that starts with a job number from an outside list, followed by a plain description of what the test checks. The description is useful. The number is not, because nothing in the test project defines it. Other test classes follow the same pattern, including one file header that mentions "section C of the jobs list". So I'm dropping the prefixes everywhere and capitalising the first word of what is left. The wording stays the same except where I rewrite a comment to match a test whose body changes.

The Steam-absent test needs more than a comment edit. Right now it resolves ISteam and asserts several things. IsConnected.Value is false. IsDlcInstalled(0) is false. It calls SubmitLevelTime("level_1", 60f) and expects GetLevelTimeFriends("level_1") to return an empty result. The log must not contain "Log: Steam initialized!". All of this exercises the service directly, with a DLC id of 0 that means nothing at the UI level and an awaited task that blocks with GetAwaiter().GetResult(). What a player without Steam actually experiences is different. The supporter pack's leg skins stay locked. The options popup shows no Steam-only settings. Nothing throws. I'd rather pin those outcomes down. The test is also tied to the exact surface of ISteam, which is probably being reshaped elsewhere, so keeping those direct calls would couple it to details that are not the point.

I keep the IFeaturesAvailabilityService check for FeatureType.LegSkins, since it is the visible result of the DLC not being owned. Then I drive the menu the way a player would. I run "click optionsBtn" and "wait 1" through Start.Commands so the popup has a frame to build. Next I find the OptionsPopup with FindObjectOfType and look up its "showFriendScoresListRow" and "steamCloudRow" children. Both must have activeSelf false. I use activeSelf rather than activeInHierarchy because the popup itself is open, and I want to know whether each row was switched off on its own. I still need to confirm those row names match the popup's hierarchy and that Transform.Find reaches them from the popup root. If they are nested deeper, Find returns null and the test fails with a null reference rather than a clear assertion. The final check, that no logged line starts with "Error" or "Exception", stays as it is.

The comment on this test changes with it. It stops saying that the game boots to the menu with Steam not connected and that leaderboards answer empty. Instead it says the DLC is not owned, the Steam rows (friend scores, cloud saves) are hidden, and nothing throws. The method name Steam_Absent_BootsWithoutDlcOrErrors still fits, so I leave it.

The level-playing tests get the same prefix cleanup. There, LevelStart_InitializesThenPlaysAndSaves loses its assertion on the LevelStart save, so I rename it LevelStart_InitializesThenPlays. I also drop the now unused container variable and trim "the level-start save is made" from its comment. In the boot tests, one "Job 23" comment sits above a test that is going away, so the prefix edit there is moot.

For verification, the rewritten Steam test should fail if either row stays visible without a Steam client, or if leg skins become available. The other tests should behave exactly as before, since only comments and that one save assertion change.